When another workstation changes a ticket that the kiosk has open, the kiosk keeps showing the old lines until someone reopens the ticket. The kiosk should reload its open ticket as soon as the server announces that the ticket changed, so the staff there never work from stale lines.

The kiosk page does not react to the server's sale-receipt broadcast at all. The view model can already reload a ticket through GetAgainSaleReceipt, but that method is private. I will subscribe to "OnBroadCastMessageForSaleReceipts" in OnAppearing and unsubscribe in OnDisappearing, so a page that is off screen does not reload. The handler compares the broadcast's SaleReceiptID with the ID of the open ticket in findReceiptFromRecall and does nothing when no ticket is open or the IDs differ. Reusing GetAgainSaleReceipt means the existing findReceiptById path does the refresh, so I make that method public and do not duplicate the logic in the page.

To test this, the kiosk test needs to post updateReceipt the way another workstation would. PostAsync and ColaLine in the send/print tests are private helpers, so I make them internal so the kiosk test can call them instead of copying them. The test then sends the existing lines plus one cola line, and it must pin down that the kiosk's detail list grows to 4. It waits for that with AppFixture.WaitFor, because the reload runs in the background.